A unit test asserts that the hat unlock cost starts at 5 with the default hats and goes up by one per unlock. That pricing is no longer what we want. Stop the test suite from locking in the old escalating hat price.

The test HatCostIsFiveWithTheDefaultHatsAndOneMorePerUnlock builds a fresh PlayerSave. It checks that PlayerSave.GetHatUnlockCost returns 5. It then unlocks the first locked hat that is neither HatType.None nor HatType.Random and expects 6. That ties the suite to a base of five plus one per unlock. The hat pricing rule is changing, so this test would fail or hold back the new behaviour.

I could rewrite the assertions to match a new formula. No other code file changes here, though, so I probably don't want to encode numbers in a test that nothing else defines. I'll delete the whole test and leave the neighbouring tests, such as HubToysPayTheirCoinsOnceTheirConditionIsMetAndAChatPlaysAndEnds, alone. I still need to check whether GetHatUnlockCost or UnlockHat have other callers or tests that assume the escalating cost. Any coverage for the new pricing should come with the code that defines it.